The night setup looks up each held relic by a raw string id such as "calsatro_CR_GlassCrown", typed inline at every call. The same ids probably appear elsewhere in the mod, so a typo or a rename would quietly make a relic never count as held, with no error to show it. I want relic lookups in the night code to go through one shared definition of each id, so the ids cannot drift apart.

When the day changes, Night ends the previous night, then sets glass, hourglass, ledger, Hollow and Mercy by calling Catalog.Held with literal id strings. It checks the Paupers Crown the same way and sets crown from the coin count. If the manager has a wall with a positive Max, it also sets bell and rampart from literals. Each literal is a separate copy of an id that Catalog probably defines when it registers the relics. Nothing ties the copies together, so a mismatch just reads as "not held".

I'll have Catalog expose named constants (Glass, Hourglass, Ledger, Hollow, Mercy, Crown, Bell, Rampart) and pass those to Held. A helper per relic would be heavier than needed. The values must match the current strings exactly, or behaviour shifts. Catalog's registration should use the same constants, which I still need to check, along with any other string callers. I'm also changing the implicitly typed `var lines = (string?)null` to a plain `string? lines = null` while I'm here. A test should confirm that each constant equals the id that registration uses, and that Held reports true for a relic that was granted.